In the fit objective that sums squared deviations between measured impedance and the model, the temporary holding that deviation is named `frec`. The name suggests "frequency" and misleads readers of an already frequency-heavy loop. It should get a name that says it holds the residual. Behaviour must not change.

Inside the loop over `_frequencies`, the code builds a Complex from `_zI[k]` and `_zII[k]` and subtracts the model impedance `z` from the connection. It then adds the squared real and imaginary parts, divided by `variance` when `_useWeight` is set and by `GetMean()` otherwise. That value is the residual, but it lives in a variable called `frec`. Right next to `frequency` and `_frequencies`, that reads like an abbreviation of frequency, which makes the objective harder to check.

I'll rename it to `residual` and touch nothing else. The declaration stays outside the loop, the arithmetic keeps its order, and the weighting branch is unchanged, so results should be identical bit for bit. The variable is local, so nothing outside this method depends on its name. No new test is needed. Any existing test of this sum should give the same value, so running the fit tests is enough.